The stats screen's "Days in a row" entry shows the wrong number. It reports how many chests the player has opened instead of their daily login streak. Players who come back on consecutive days never see their streak, and the figure can look arbitrary. The entry should show the actual consecutive-day count.

The method in FormattedStatData that builds the list of SingleStatData entries for the stats screen adds a "dayRow" entry under STATS_LOCALIZATION. Its value is Manager<StatsManager>.Instance.ChestOpened.ToString(). That looks like a copy-paste slip from a neighbouring stat, so the label and the number don't match. StatsManager probably tracks the streak as DayRow, with DayRowLogged incrementing it, so the fix is to read DayRow there. The localization key, the AS class path and the entry's position in the list stay as they are. The count of setStat calls therefore doesn't change and the flash side needs nothing new. I considered remapping the key or label instead, but the key is already right and only the source property is wrong.

A test should pin this down. In the stats screen test that boots a returning user, I'll call DayRowLogged once before opening the screen. Then I'll assert that setStat shows "Days in a row" with value 1. That value is distinct from the chest count, so the assertion catches a regression. The existing assertion that setStat is called 34 times should still hold.